In the main window, the Send Keyboard Layout and Get Keyboard Layout actions do nothing: the commands are wired up, but clicking them never talks to the board and gives no feedback. Sending should push the keyboard layout of the selected board configuration to the board. Getting should read the board's keyboards into that configuration and keep the result stored. Both should report success or failure the same way the other board operations do, and the window must stay responsive while the serial exchange runs. Without this, keyboard mappings edited in the tool can't reach the board, and the board's mappings can't be retrieved.

Right now `SendKeyboardLayout` and `GetKeyboardLayout` in the main view model are empty bodies, so their commands run and return without effect. Other operations in this class, such as `GetConfiguration`, already follow a pattern. They create `processingThread`, set `protocol.Port` from `commSerial.Port`, reset `SendingResult` to `None`, call the protocol, and finish with `DisplaySuccessfulMessage` or `DisplayErrorMessage` in a catch. The protocol appears to expose `SendKeyboardLayout` and `GetKeyboardLayout`, each taking a `BoardConfiguration`, so the missing part is the view-model plumbing.

I'll use that same pattern instead of calling the protocol directly on the UI thread. The serial exchange can take a while, and the `Connecting`/`Connected`/`Disconnecting` handlers already update `IsConnected` and `SendingStatusMessage` while the protocol runs. Blocking the dispatcher would freeze those updates and the Cancel button, which is meant to stay enabled while disconnecting. A plain `Thread` also matches the other operations, so cancel and cleanup that work on `processingThread` apply to these two as well.

The worker needs the selected configuration, and `SelectedBoardConfiguration` belongs to the UI, so I'll read it through `dispatcher.Invoke` into a local before calling the protocol. Getting the layout then has to behave like `GetConfiguration` afterwards. It takes `protocol.GetLastGottenConfiguration()` as the new `SelectedBoardConfiguration`, saves it with `boardConfigurationRepository.Save`, and commits through `Proxy.SaveChanges()`. Without that last step the keyboards read from the board would exist only in memory. I'll leave a short comment pointing at `GetConfiguration` so the parallel is clear. Those steps come after the protocol call, inside the try. A failed read therefore goes to `DisplayErrorMessage` without replacing the selection or writing anything. That ordering matters more than where `DisplaySuccessfulMessage` sits, though a failure while saving would still show an error after the success message.

A separate cleanup lands in the same file. The handlers and raisers here, `ProtocolConnecting`, `ProtocolConnected`, `ProtocolDisconnecting`, `ConnectionSettings` and `LoadConfiguration`, use a bare `EventArgs`. The views and the other view models that raise or handle these events are being moved to `System.EventArgs` as well. I'll qualify it the same way here so the name resolves to the framework type the same way everywhere. The likely reason is a clash with some other `EventArgs` name visible from these namespaces, which still needs a look. The `Infrastructure.Exports`, `Infrastructure.Resources` and `Infrastructure.Utils` usings appear to be unused in this file, so I'll drop them. I'll check that the build confirms nothing depended on them.

Edge cases: if no configuration is selected, `config` arrives as null and the protocol decides what happens. Any exception it throws goes through `DisplayErrorMessage` instead of escaping the thread, which would otherwise tear down the process. A user can start one of these while another operation is running. Each one overwrites `processingThread` just as the existing operations do, and I'm not changing that behavior here.

A test with a fake protocol and repository should check these points. Send passes exactly the selected configuration and reports success. Get replaces `SelectedBoardConfiguration` with the protocol's last gotten configuration, then saves and commits it once. When the protocol throws, neither the selection nor the repository is touched and the error path runs. Both reset `SendingResult` to `None` before talking to the board. The test also needs to join the worker thread and give the dispatcher a way to run the invoked read.